The constructors of ExternalDataImportValidationException cast CultureInfo.CurrentCulture to IFormatProvider before passing it to string.Format. The cast adds noise and matches a redundant-cast cleanup going on across the MethodBuilderModel code. It should be removed while keeping the formatting behaviour exactly the same.

Both formatting constructors, the one taking an object[] and the one taking a single string argument, call string.Format with (IFormatProvider)CultureInfo.CurrentCulture and then chain to the message-only constructor. CultureInfo already implements IFormatProvider, so the cast does nothing at runtime. It only makes the call harder to read. I am dropping the same kind of casts in related model code elsewhere, so cleaning this file keeps things consistent. I could leave the cast in for explicitness, but nothing here needs it.

I want to be sure removing it does not pick a different string.Format overload. With the first argument typed as CultureInfo, overload resolution still lands on the IFormatProvider, string, params object[] overload for both calls, so messages are formatted with the current culture as before. A test that builds the exception under a culture with a different decimal separator, and checks that Message matches, would pin this down.